The tutorial-following loop in the JobTests tutorial test cannot be reused. That loop steps frames, makes each prompted move and records the prompts. A new test needs the same behaviour: a skateboard life is used during the tutorial, and the test must show that the tutorial still runs through to TextInfo and stays in world 0. The logic should live in the Play test helpers so both tests share it.

Today the tutorial test in JobTests holds its own loop. It steps frames with Play.Frames(1). It reads Tutorial.Instance.Title.text while the panel is active and collects each new prompt. It works out how far the player is into the current block from the largest BlockInfo start z at or behind the player. Once that distance reaches 3.8 for SwipeUp or 3.2 for everything else, it runs the mapped move a single time. I want the new skateboard test to drive the tutorial the same way, not hold a second copy of that timing logic. So I'm moving the loop into the static Play class as FollowTutorial(frames), and it returns the list of prompts.

Inside Play I call Frames and Run directly. In the test file, Object probably refers to UnityEngine.Object through a using alias. In the helper I'll write UnityEngine.Object explicitly so it can't collide with System.Object. The existing test shrinks to a single call with 1300 frames and keeps its assertions unchanged. The new test should pin down that the last prompt is still TextInfo once the skateboard wears off, that currentPlayerWorldIndex remains 0, and that Engine.Errors stays at 0.